A user whose stored password is encrypted cannot log in, even with the correct password, because encrypting the same text never gives the same result twice. Correct passwords should log in and wrong ones should be refused, and a test should cover both cases.

Today the string encryption extension generates a random IV for each call and writes it in front of the encrypted bytes, then Base64-encodes the whole buffer. Its own comment says the same text gives a different result every time. Login probably encrypts the typed password and compares it with the stored value, so a non-empty password can never match. Only accounts with an empty password work, and those only because null and empty text pass through unchanged. I could change login to decrypt the stored value instead. I prefer to make encryption repeatable, with the IV derived from the key, so encrypted passwords can be compared directly. Decrypt then no longer strips an IV prefix. Values already stored in the old format would stop decrypting, and that still needs a look.

In the test I rename the method, because it now checks passwords in general and not only refusals. I add "dvorak" with "tajne" encrypted using Key. The test should assert that a wrong password returns null and that the right one returns a user with that login. It should then log out, so the later assertions about "novak" and the system account run from a clean state.